When a clone is present and the tile under the hero fades, the loss is triggered again on every frame the hero stays on that tile, so the lose sound repeats. It should count as a single loss with one sound. Separately, a series of short taps should not add up and set off the hold-to-reset behaviour.

In Character, the clone branch checks whether currentTile's Tiles component is fading. If it is, it calls Lose on the Clone's CloneAnimation and on the hero's CharacterAnimation, then plays PlayLose. Nothing stops this from firing again. A hero stuck on a faded tile meets the condition every update, so the lose sound repeats. The fix I want is to skip the branch once the hero's CharacterAnimation is already lost. That flag is already the thing that says a loss happened, so I would rather use it than add a new latch. The loss then fires once.

The touch handling in Character and CloneCharacter sets began to false when a touch ends, but it leaves resetTimer alone. Probably that timer carries over between touches, so several quick taps together look like a long hold. I will zero it in both scripts. For tests, I will add eight taps before the doubletap in the camera test, so any build-up of the timer would show. I will also add a level-6 layout where the clone's button fades the tile the hero is stuck on. That test should check that the tile is fading and that exactly one "sound Lose" line is printed.